There are two bugs in the cutscene background controller. The Flicker effect starts fading the new image in while the old one is still fading out, and it swaps the sprite partway through, so it never really flickers. A background list written with a comma and a space, like "a, b", is read as holding an empty item. That picks the wrong case and can stall a cutscene that waits on the change. I want Flicker to fade out fully and then fade in, and separators that sit next to each other should not make empty names.

In the Flicker case, `_bgBack` is deactivated and then `FadeOutBg` is called with a callback that only calls `SetBg` on `_bgFrontSp`. `FadeInBg` is started right after it, outside the callback. Both fades therefore run at once on the same front object and fight each other. The sprite swap lands at the end of the fade-out while the fade-in is already underway. The fix is to move `FadeInBg(frame, delay, BgChangeComplete)` inside the fade-out callback, after `SetBg`. The sequence then becomes fade out, swap, fade in, and `BgChangeComplete` fires only once at the very end. Whether `FadeOutBg` and `FadeInBg` share tweens or state on the front object probably still needs a look, but running them one after the other avoids that conflict either way.

For the list, `Split('\n', ',', ' ', '\t')` treats every separator on its own, so "a, b" yields three entries with an empty one in the middle. That changes the count that picks the switch case and passes an empty sprite name along. Switching to the array overload with `StringSplitOptions.RemoveEmptyEntries` drops those empty entries, and "a, b" gives two. I prefer this to trimming each entry, because trimming would still leave an empty entry behind. A string made only of separators now yields zero items and falls to the default branch, which only logs and leaves `IsChanged` false. The comment there should say "empty" rather than "empty-separated". Tests should cover "a, b" and "a,,b" giving two items, and a Flicker run whose fade-in starts only after the fade-out callback.